After logging in, the salesperson's and the manager's passwords end up in the plain preferences file next to ordinary settings like the user name. They should be kept in the platform's protected store. The app should still read them back when needed.

Right after a successful login, the code writes a long run of values with Preferences.Set, including lisansNumarasi, plasiyerKodu and kullaniciAdii. PlasiyerSifre and YoneticiSifre go into the same store, and that store lands in a readable preferences file. I'll move just those two keys to SecureStorage.Default.SetAsync and leave everything else in Preferences. I'm not wrapping the whole block in a different storage layer, because only the passwords need different handling. SetAsync is asynchronous, so I await it, which means the enclosing method has to be async. SetAsync won't take a null value, so I fall back to string.Empty when either password is missing.

Whatever code reads these keys through Preferences.Get probably needs to switch to SecureStorage.Default.GetAsync, and I still need to check those call sites. Values left in preferences by earlier logins may also need clearing. The test should log in as "ahmet"/"1234" and assert two things. GetAsync("PlasiyerSifre") should return "1234". preferences.json should not contain the key at all.